When an object is loaded from XML and an extra property named "Uid" ends up in its extra-property collection, serialising it in All mode emits the "uid" attribute twice. The written XML is malformed or ambiguous. Each object should write "uid" only once.

In All mode, WriteXml writes "uid" from the typed uid field. It then loops over xtraProperty and writes every key, turning the first character back to lower case with Utils.FirstCharLower. So a key "Uid" also comes out as "uid", and the same element gets two "uid" attributes. The XmlWriter probably refuses that or produces an unreadable document.

My fix is to skip the typed uid write when xtraProperty already holds "Uid", and let the extra-property value win. The other fix would be to filter "Uid" inside the loop, but that loop runs in Dirty mode as well. Guarding the typed write changes only the All path. Dirty mode never wrote uid from the field anyway. The same pattern repeats across many managed-object classes, so each WriteXml needs the same guard. A test should put "Uid" into xtraProperty, serialise in All mode, and check that exactly one "uid" attribute appears. It should also check that without that key the typed uid is still written.